When the objective dialog's OK button is pressed, the coroutine that runs is named as though it disables the gameplay buttons, but it actually shows them after a short delay. The name and parameter misdescribe the behavior. The code should read as what it does. The redundant `.gameObject` lookup when finding the "GP" sound object should also be tidied, with no behavior change.

Today `Ok_dailoug_pressed` hides `objective_dailoug` and starts `disable_game_play_buttons_on_start(0.2f)`. That coroutine waits `disable_time` seconds and then calls `show_all_game_play_buttons`. Its own doc comment already says the buttons reappear 0.2 s after the dialog closes, so the name contradicts both its body and its comment. Anyone reading `Ok_dailoug_pressed` would expect the buttons to be turned off. I'm renaming it to `show_game_play_buttons_after` and its parameter to `delay`. The wait and the call stay the same. I'm leaving `show_all_game_play_buttons` as the single place that reveals the buttons rather than inlining anything.

Since the coroutine is started by a direct method reference, not by a string name, the compiler will flag any caller I miss. It is probably private and only used here, but I still need to check for a `StartCoroutine("...")` string form or inspector bindings elsewhere in the project. In `Start`, `GameObject.Find("GP").gameObject` is redundant, because `Find` already returns a GameObject, so I'm dropping the `.gameObject`. One side effect: if "GP" is missing, `GP_sound` now becomes null instead of throwing right there, so any later use would fail at that point instead. There's no behavior change worth testing beyond confirming that the buttons still appear about 0.2 s after OK is pressed.